When rn is empty, it is filled in from dn on both write and read. This goes wrong for dns whose last naming segment has a bracketed value containing slashes, such as a path like "pathep-[eth1/1]" or a nested "[topology/pod-1/...]" reference. Today the result is only a fragment of the bracket contents instead of the real rn. The derived rn should be the full last segment of the dn, treating slashes inside brackets as part of that segment.

Every generated class derives an empty rn from dn in WriteXml and ReadXml with Regex.Replace(dn, "^.*/", ""). The greedy pattern strips up to the last slash anywhere in the string. In a dn like "uni/.../rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]" that leaves "1]]". Splitting naively or using LastIndexOf has the same flaw, so I need a pattern that only treats a slash as a separator when it sits outside brackets. That includes nested brackets.

I'll use a .NET balancing group. The prefix is made of non-bracket characters, pushes on '[' and pops on ']'. The conditional (?(d)(?!)) then requires depth zero before the final '/'. Greedy matching still picks the last top-level slash. A dn with no top-level slash, like "rsx-[a/b]", doesn't match, so it comes back whole. A stray ']' can't pop an empty stack, so the match stops short. The same expression has to go into every class's WriteXml and ReadXml, across many files. The "after the last slash" comments probably need rewording. The read-side dependence on dn coming before rn stays as it is.

Tests should cover:
- a plain dn
- a bracketed segment with slashes
- nested brackets
- a dn whose only slashes are inside brackets
- a dn with no slash at all
- a write/read round trip